Several generic helpers that turn lists or arrays of API method objects into the base method object type still spell out a cast on every element. The cast looks redundant. I want them to read cleanly, without the noise or any "unnecessary cast" hints, and to behave exactly as before.

Each loop walks a collection of T, casts each element to DraneVioApiBaseMethodObject, and then adds it to objList, reads GetAttributeList from the first element, or builds a StringBuilder row from attrShowList. C# does not allow a direct explicit cast from an unconstrained type parameter to a class type, so these methods probably already constrain T to DraneVioApiBaseMethodObject. If so, the conversion is an implicit reference conversion and the cast adds nothing. I still need to confirm that constraint on each method declaration before relying on it.

I'm dropping the cast and keeping the explicitly typed local instead of switching to var. That keeps the base-type view the code relies on. It also means the compiler will flag any method whose constraint is missing, rather than hiding the gap behind a cast. Runtime behaviour shouldn't change, because a reference conversion returns the same object. A build without new errors or warnings, plus the existing output checks on the list, attribute and formatting paths, should be enough to show nothing moved.